This sales-screen form in the cashier GUI no longer builds against the reorganised cash-desk domain. Receipt and article types, such as receipt items, are now nested inside the domain's Receipt and Article classes. They no longer live in their own namespaces. The form's imports need to match so the GUI compiles again.

The file currently imports QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Article and ...Domain.Receipt as namespaces. In the domain they are now classes, with partial class Receipt declared directly in the Domain namespace. Nested types like ReceiptItem hang off those classes, and the domain service itself refers to them as Receipt.ReceiptItem. Those namespace imports now fail. The CashDeskGUI.Globals and MP2003.Entities imports are probably dead too, because base forms such as CashDeskBaseForm and ChildBaseForm are now referenced under CashDeskGUI. I still need to confirm nothing in this form uses Entities.

I could qualify every nested type as Receipt.X, the way CashDeskDomainService does. But "using static" on the two classes brings their nested types into scope and leaves the body untouched. CancelReceiptItemForm takes the same approach. The risk is a nested type name that exists in both Article and Receipt, or that clashes with another imported namespace, which would make an unqualified use ambiguous. The check is that the project builds and that the form still binds to the same receipt-item types as before. Other GUI forms with the old imports need the same treatment.